Cached query results from the caching service are sessions, and their Read methods have to hand back a list of the caller's list type, filled with the cached rows that were selected. Today the cache layer has no way to build such a typed list from a set of rows. Without it, sessions can only expose loose enumerables and not the typed lists that callers work with.

The cache class already keeps cached entries, removes them by identifier and has ApplyFilter, which narrows an enumerable of rows by sort key, selector and top. What it lacks is a step that turns those rows into a TList. I want one protected generic helper, ToList, that every session read path can share. It first asks SmartDataObjectListFactory.Create for the list type. If that throws InvalidOperationException, probably because no creator is registered, it falls back to this.typeCatalog.CreateInstance with the key from BaseListHelper.GetSmartListTypeCatalogKey. Then it adds each row through ICollection<TInterface>.Add. I don't want to rely on a concrete Add, since the list could be a smart list or a mapped list.

For that cast to work, SmartDataObjectList has to implement IList<T>, so it needs explicit ICollection<T>.Add and Remove. Tests should check that both creation paths return a list of the right type, that rows keep their order, and that an empty input gives an empty list rather than null.